The updater tests copy the test server files with their own loop. The dialog tests already have the same copying logic. The two copies can drift apart. The updater tests should use the single existing helper, so that both suites set up the server folder the same way.

Right now the PLUpdaterTests constructor builds the source path from AppDomain.CurrentDomain.BaseDirectory plus "data" and "server". It walks every file recursively and recreates each one under _root/server, creating directories as it goes. PLDialogsTests has a private CopyServer(string folder) that does the same thing from its Server path. I'm fairly sure Server points at that same data/server folder, but I still need to confirm it before relying on it. My plan is to make CopyServer internal and add a short doc comment saying the updater tests use it too. Then the constructor becomes one call with Path.Combine(_root, "server"). I'm not moving the helper into a new shared class, because one caller doesn't justify that.

Edge cases: the target folder is fresh per test instance, so File.Copy without overwrite behaves as before. Separately, in ClickItem I'm replacing the Select/Where index trick. It will take the nth ListBoxItem whose Name matches and look up its position with Items.IndexOf. A test should still find the expected server files under _root/server after construction, and ClickItem should still click the right nth duplicate.